The assembler code under FendeVan.Clients.Quanedor.Web.Assembleurs no longer compiles cleanly. Names like IProtection, IOption and IAvenant, and the ProtectionViewModel type, are ambiguous between namespaces. Each should resolve clearly to the intended type so the build succeeds and behaviour stays unchanged.

This file imports several namespaces, among them Microsoft.Ajax.Utilities and a PolicyProductType alias. Probably because the protection service's BusinessWorkflow namespace now ships IProtection, IOption and IAvenant, the short names are ambiguous here and compiler errors follow. The file already settles one such clash with an alias, so I use the same pattern. Three using aliases point IProtection, IOption and IAvenant at VALVIVIO.IPA.Service.Protection.Interface.BusinessWorkflow. That beats writing full namespaces at every use and leaves the method bodies alone.

The interface file in the same namespace has a similar clash on ProtectionViewModel. There I qualify the return types of AssemblerProtections and AssemblerProtection as Models.ProtectionViewModel, and the implementing signatures need the same treatment so they still match. I still need to check that the BusinessWorkflow interfaces really are the ones this code meant to use, and not some other IOption. A successful build plus the existing assembler tests should confirm nothing changed in behaviour.